The friction setup in LevelPropertiesController hardcodes its own fallback values when reading the red, green, blue and alpha friction debug preferences (0.09, 0.1, 0.3 and 2). Those numbers are meant to be the game's standard friction defaults, and keeping separate literal copies here lets them drift from the defaults used elsewhere. Any later tuning then has to be repeated by hand in several places. SetFrictions should take its fallbacks from the same central source of default friction values that the rest of the project uses, so a default is changed in one place only.

SetFrictions checks PlayerPrefs for each of the four friction keys from DebugPanel.PREF_KEY. When a key exists, it reads the stored float into the matching FrictionController.Instance property, and each GetFloat call carries an inline fallback of 0.09f, 0.1f, 0.3f or 2f. The fallbacks are nearly dead, because each read sits inside a HasKey guard. They still state what the defaults are, though, and if they disagree with the real defaults, anyone reading the code or later removing the guard will be misled.

My plan is to point each fallback at the Definitions class, using RED_FRICTION_DEFAULT_VALUE, GREEN_FRICTION_DEFAULT_VALUE, BLUE_FRICTION_DEFAULT_VALUE and ALPHA_FRICTION_DEFAULT_VALUE. Those names are probably already defined there, since nothing else in this file changes alongside. Before building I need to confirm they exist and are floats, and check whether they currently equal the old literals. If they don't, behaviour changes only where the guard is bypassed, which right now is never.

I'm keeping the HasKey guards. Removing them would push a default onto FrictionController even when no preference was saved, overriding whatever that controller or the level already set. That would be a real behaviour change, not a cleanup. I'm also not moving the default lookup into FrictionController itself, because the aim here is a single shared source and Definitions looks like that source. I should probably also check whether DebugPanel has its own hardcoded friction fallbacks for the same keys and align them with Definitions too.

A useful test would clear the four keys, call SetFrictions, and assert that the controller values stay as they were. A second test would set each key and assert the stored value is applied. If I want to pin down the fallback itself, I can assert that the Definitions constants equal the values the design intends.